The main window's menu and dialog flows have no tests: loading residue data, editing compartment kinetics and M0, saving and loading a model through the file menus, resetting the pathway window, opening About and the change log, and Exit. I want tests that drive each of these as a user would and check the result. Today the UI test harness cannot run them. When a dialog handler does something that raises a message box, the box is never answered on Mono and the test hangs. Without this, regressions in these everyday paths go unnoticed.

The UI harness runs a message loop on its own thread with a single Windows.Forms timer firing every 100 ms. Each tick walks the open forms. It records and dismisses message boxes by setting DialogResult and calling Close. It fills in file dialogs from the Files queue. For a modal form that has a registered open-handler, it calls the handler right there, inside the tick. That works as long as a handler only clicks through its own form. Many of the flows I want to cover don't stay that simple.

The trouble is nesting. In the compartment-properties case, editing "Initial value" to -1 in frmModelProperties makes the app show "Initial value can't be negative : -1". That message box is modal, so the handler blocks inside the tick until it closes. Mono fires no timer while a tick is still running, so nothing ever answers the box and the test hangs. The residue-data flow has the same nesting wherever a prompt appears under an open dialog. The fix has to get handlers out of the tick.

I'll split the work across two timers. One tick, tick(True), only answers message boxes and file dialogs. The other, tick(False), only dispatches open-handlers. It starts them with form.BeginInvoke instead of calling them inline, so the tick returns first. Any message box a handler raises is then answered by the other timer. I'll keep the existing try/catch that records handlerFailure and closes the form, but move it inside the invoked delegate. A single timer that just posts handlers would also free the tick. I still prefer two because it keeps answering independent of handler dispatch. For message boxes, instead of setting DialogResult and closing, I'll click the button whose DialogResult matches Answer, fall back to the first button, and only close the form if it has no buttons. That probably mirrors a real user answer more closely, though I should confirm it behaves the same for OK-only boxes.

With that in place the new tests need to pin down concrete behaviour. Residue loading takes the file from the queue and maps columns to A0 and B1. A0 gets the name "Parent", and the exact value arrays are checked, with "NA" passed through. The status label should end with the file name. A second load must report "Please restart KinGUII v2.1 to clean up before reading new data". Loading directly with "abc" and "nan" should report a message starting "Can't parse 'abc'" and keep {"100", "NA"}. A missing file should return False.

For properties, marking DFOP as used and clicking btnM0 should set M0 to "100" for SFO, DFOP, HS and FOMC. frmViewScript should then show a DFOP script and hold two RScripts. The model menus should round-trip through a file so a fresh window sees A1 and Sink as metabolites of A0.

Reset goes through frmStart's OnActivated, called by reflection. It should reopen an empty pathway window with no residue data and a blank A0 name. About should show the splash screen. The change log should include the entry assembly's version line. Exit should dispose the window, and the working directory should survive a settings Reload. Each of these depends on dialogs nesting correctly, which is why the harness change comes first.